The Devicei400 function extensions only hand out the application upload strategy (IDeviceApplicationUpload) when the project is built with the i500 function-extension symbol. Other builds cannot upload device applications. The upload should be available in every build, while the i500-only extensions stay conditional.

Today the factory picks a strategy by comparing typeof(TStrategyType) against each interface and returns a new instance with Context set to the device. The IDeviceApplicationUpload branch sits inside the #if DEVICEI500_FUNCTION_EXTENSIONS block. So when the symbol is undefined, a request for the upload strategy falls through the else-if chain, probably to whatever default ends it. The upload branch is built the same way as the unconditional branch above it, so it does not look tied to i500 features. I'll move the #if so it starts just after the upload branch and before IMotorCommissioningWithCalculationExtension. That keeps every branch after it gated as before.

Moving the directive, rather than adding a second #if, keeps the else-if chain valid in both configurations. The DeviceApplicationUpload type and its source file probably sit behind the same symbol in the project file, so that condition needs a look and likely needs to change too. Tests should check both builds: with and without the symbol, the factory returns a DeviceApplicationUpload whose Context is the given device. Without the symbol, the motor commissioning request should still not get an instance.